Compressor symbols are drawn at the wrong size. The SizeCompressor property keeps its value in a different unit from SizeStation, so the same number gives two different symbol sizes. SizeCompressor should use the same units as SizeStation, so both settings behave alike.

Right now the SizeCompressor setter multiplies the incoming value by IreneTransformations.Transformations.CSToEPSG3857 before storing it in _sizeCompressor. The getter divides by the same factor. According to the existing comment, GetSize reads the stored field directly, "unlike SizeStation". So the value GetSize uses for compressors is scaled by that factor, while stations are not. That mismatch is why compressor sizes come out wrong. The round trip through the property hides it, because the getter gives back what was set.

I'll drop the scaling on both sides, so the field, the getter and the setter all use the same units as SizeStation. GetSize then needs no change. The change check compares the value with the field directly, and VisualChanged still fires only when the value actually differs.

Something else needs a look: a stored default for _sizeCompressor, or any other code that reads the field, may be in the old scaled units and would need converting. A test should check that the compressor size and the station size come out the same in GetSize when both are set to the same number, and that setting the current value again does not raise VisualChanged.